The path mapper and the file-size settings use constants with an unclear "Bif" prefix, such as BifCDriveIdentifier and BifFileSizeThreshold. It obscures what they mean. The names should say plainly what each one stands for, and path classification and size grouping should behave exactly as they do now.

PdfOutputPathMapper.FromPath checks for a "C:" prefix with a case-insensitive comparison and returns DriveC. Otherwise it checks for a leading "\\" and returns Network. The "Bif" prefix on its two private constants carries no meaning I can pin down. The same prefix appears in FileSizeGroupSettings: BifOneMegabyte, and the public BifFileSizeThreshold, which the monitoring code uses to pick out bigger files. That prefix makes "BigFileSizeThreshold" read like a typo. I am renaming them to CDriveIdentifier, NetworkPathIdentifier, OneMegabyte and BigFileSizeThreshold, and I keep the values the same.

This is a pure rename. It is not a chance to change the comparisons. The network check keeps its default comparison, and the check order stays the same. The public threshold changes name, so its caller in the file-size history code must be updated, along with the doc comment that mentions the megabyte constant. I still need to search for other references. Existing tests for FromPath and the size groups should pass unchanged. They should cover "c:" mapping to DriveC, a "\\" path mapping to Network, and the threshold staying at 10 × 1048576.